In EnumExtensions, the enum/database-value helpers use misleading local and parameter names. The parameter holding an enum value is called enumType, and the loop over reflected fields calls each field "value". Rename them so the names say what they hold, with no change in behaviour.

ToDatabaseValue takes an Enum instance but names it enumType. It looks up the field named after the value, reads its DatabaseValueAttribute, and falls back to ToString() when there is no attribute or no matching field. The reverse lookup iterates typeof(TEnum).GetFields() into a variable called values and loops with value, yet each item is a FieldInfo. Reading value.GetValue(null) as "the value's value" is confusing. I'll rename the parameter to enumValue and the collection and loop variable to fields and field. I'm not restructuring or caching the lookups, because the goal is readability only. This fits the same naming cleanup happening elsewhere in the project.

Behaviour must stay identical. The value__ instance field still carries no attribute, so it still never matches, and the null-conditional fallback to ToString() is unchanged. Because this is an extension method, callers using extension syntax never write the parameter name, so they are unaffected. A callers check for named arguments is probably unnecessary but cheap. Existing round-trip tests for attributed members and the ToString fallback should pass unchanged.